The guild war board should leave its countdown alone while the war's state is still informational: an error, no war, or the war's info still coming. Today that does not hold, so the board misbehaves before a real war state arrives. These four states should all be skipped.

The skip in UI_GuildWar.Update is a range from GUILDWAR_INFO_ERROR to GUILDWAR_INFO_MYGUILDWAR_INFOGETTING. In the current eGUILDWAR_STATE order, GUILDWAR_INFO_GETTING and GUILDWAR_INFO_MYGUILDWAR_INFOGETTING come before GUILDWAR_INFO_NOGUILDWAR and GUILDWAR_INFO_ERROR. That puts the lower bound after the upper one, so the range is empty and no info state is skipped. I could rewrite Update to list the four states one by one. I would rather reorder the enum so the four info states sit together, running from INFO_ERROR to INFO_MYGUILDWAR_INFOGETTING right after GUILDWAR_NONE. That keeps the range check readable, and a comment on the enum says why the order matters.

Reordering changes the numbers these values have. The war state answer casts a raw byte from the server into this enum, so the server's numbering still needs a look to make sure it matches. Anything else that stores these values as numbers needs the same check. Alongside this, the board asks for the state when it opens, the answer handler is registered, and GUILDWAR_MATCHING_ROUND gets its own request and UI. A test should feed each of the four info states through the state answer. It should check that each one is stored, that the refresh flag is cleared, and that the state lies within the ERROR..MYGUILDWAR_INFOGETTING range.